The race scene setup in RaceScenes leaves the countdown beep count unset, so the start sequence is wrong: there should be three beeps at pitch 1 and then one start beep at pitch 2. The podium screen's "RECORD" marker and "Next" button also show no text. Both need fixing so the race start and podium screen behave and read correctly.

The race setup creates the Instanciador, its Beep AudioSource and the OficialTimer array, but never assigns passby. Judging by how the start sequence is meant to go, passby is probably the countdown counter. Left at its default, the countdown likely ends too early or beeps the wrong number of times. A race test is planned that expects exactly "sound Beep (pitch 1)" three times and then "sound Beep (pitch 2)" once before Started becomes true. So I set passby to 3 when the scene is built. That gives beeps at 3, 2 and 1, then the start beep at 0. I still need to check that Instanciador counts down from passby in that order.

On the podium, hud.record is an empty child object with nothing visible in it, and the Next button has no label. I'll make the record marker a Text reading "NEW RECORD" and keep using its gameObject, so any code that toggles hud.record still works. I'll also give hud.next a child Text "NEXT TRACK". The test checks hud.next.active after a championship win, so the button object itself must not change.